Several sound player classes compute their effective volume the same way: master volume times their own config value, forced to zero while muted. Each class copies that arithmetic. It should exist once, so a future fix or tweak cannot reach one player and miss the others.

Each player has its own private ConfigVolume(). It reads MasterVolValue and that player's own setting, SoundEffectValue in this file and VoiceValue in another. It divides both by 100, multiplies them, and returns 0 when muteFlag is set. The only difference between the copies is which setting they read. The shared base class already has muteFlag and the fade tween, so the formula fits there as a protected ConfigVolume(int configValue). Each subclass then keeps its parameterless ConfigVolume() and only passes in its own value. I overload instead of renaming, so existing call sites stay as they are.

The result must stay the same. Mute still wins and returns exactly 0. The division stays in float, so a value such as 50 does not collapse to 0. A test should check master and SE at 100/100, 50/100 and 0, plus the muted case, for both the SE and voice players.